The parsing and printing helpers in the eXPorter2Utils utility class can only be called in static form, such as ParseInt(text) or PrintTimeUnit(unit, plural). Call sites that chain or format values read awkwardly because of this. I want ParseInt, ParseDecimal and ParseColor to be callable directly on a string. PrintDecimal should be callable on a decimal. PrintTimeUnit, PrintAggrFun, PrintTimePeriod and SimpleToProperTimePeriod should be callable on their enum values. Results and null handling must not change, and existing static-style calls must keep compiling.

Right now these helpers are plain public static methods. ParseInt, ParseDecimal and ParseColor each take a string, replace null with an empty string and trim it before parsing, and return null when the input is not usable. PrintDecimal rounds the value to the requested number of places and calls ToString. PrintTimeUnit, PrintAggrFun, PrintTimePeriod and SimpleToProperTimePeriod switch on the enum they receive. None of the logic needs to change. The only thing missing is the calling shape, so I am adding the this modifier to the first parameter of each method and making them extension methods.

One option is a set of instance-style wrapper methods, but that duplicates code for no benefit. Extension methods keep a single implementation. Existing calls such as PrintDecimal(value.Value, decimalPlaces) inside the unit-of-measure printer still resolve as ordinary static calls. For this to compile, the enclosing class has to be a top-level, non-generic static class, and I still need to confirm that it is. Callers in other files need a using for eXPorter2Utils to see the new syntax. I will update those call sites to the extension form where it reads better.

Null receivers are the edge case to watch. An extension method can be invoked on a null string without throwing. Because the parse methods already apply ?? "" to their input, calling ParseInt on a null string still returns null rather than throwing. That matches the documented behaviour that null, empty or non-numeric input gives null. Adding extensions on string and decimal also puts these names in completion lists for every string and decimal in files that import the namespace. That seems acceptable given the names are specific.

Tests should check that calling each method in extension form gives the same result as the static form. They should confirm that a null string receiver passed to ParseInt, ParseDecimal and ParseColor returns null. They should also check that surrounding whitespace is still ignored, and that PrintDecimal still rounds to the given number of places.